The bank investment panel hard-codes its rules as bare numbers. The minimum investment is 10000, the maximum is capped at 1000000000, and at most 5 investments may be held at once. The loan panel and item data do the same with their own limits. These values are easy to drift out of sync and hard to find or tune. The investment limits should live in one shared place, and the panel should behave exactly as it does today.

Right now SetupStartingValues in BankInvestmentsInfoPanel sets _minInvestmentValue to 10000L. It then sets _maxInvestmentValue from the player's cash. If cash is below the minimum, the maximum becomes the minimum. If cash is above 1000000000L, the maximum is capped there. Otherwise it is the cash itself. The apply-button logic also shows MAXREACHED once Investments.Count is at least 5. None of these numbers has a name, and the same style shows up in BankLoansInfoPanel with its 5000L minimum and 5-loan cap.

I'll move the investment numbers into GlobalConstants as INVESTMENT_MINIMUM_VALUE, INVESTMENT_MAXIMUM_VALUE and INVESTMENTS_MAX_QUANTITY. The loan panel gets LOAN_MINIMUM_VALUE and LOANS_MAX_QUANTITY in the same place. I'm choosing one shared constants class over private consts in each panel because the loan and investment panels sit side by side and look at each other's state. Keeping all the bank limits together makes them easier to compare. The 3000 year placeholder in BaseItem is tied to CSV loading, so it belongs with CSVLoader as MAX_YEAR_USE_CURRENT_YEAR rather than in GlobalConstants.

This must change no behaviour. The constants need the same values and must stay long, so the ternary and the comparisons with Game.Cash keep their types. The priority order of the button checks stays as it is. A test should pin down three things: the maximum stays at the minimum when cash is below it, the maximum caps at the upper bound, and MAXREACHED appears at exactly the count limit.